The custom add and remove accessors for the ChartHover and ChartLeave events are hard to read. Their lock-free update loops use the local names chartEventHandler, chartEventHandler2 and value2, which say nothing about what each one holds. Anyone reviewing this thread-sensitive code has to trace the loop by hand to tell the snapshot from the candidate. I want these accessors to read clearly, so that it is obvious which value is the observed one, which is the expected one and which is the new combined delegate. Behaviour, thread-safety and the public event surface must not change.

Each of the four accessors, add and remove on ChartHover and on ChartLeave, follows the same compare-and-swap pattern. It reads the backing field (_chartHover or _chartLeave) into a local and copies that local into a second one. It then builds a new delegate with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange to swap the new delegate into the field only if the field still holds the expected value. CompareExchange returns whatever was in the field, and the loop repeats while that result differs from the expected value. The logic is correct. The trouble is the names: chartEventHandler, chartEventHandler2 and value2 hide the role each variable plays, so checking correctness means simulating the loop.

The fix is to give each local a name that matches its role in the loop. The first read, which CompareExchange later overwrites, becomes current. The snapshot the swap is conditioned on becomes expected. The combined or reduced delegate becomes updated. With those names the loop condition "while current != expected" reads as its own explanation: retry until the field held what we expected at the moment of the swap.

I am considering two alternatives. The first is to replace the accessors with field-like events or a lock. The compiler generates much the same CAS loop for field-like events, so that could shrink the code. However, it would change how the backing fields are declared and could affect other code that reads _chartHover or _chartLeave directly, which I would need to look at first. The second is to pull the loop into a shared helper taking a ref field and a combine function. That reduces the duplication but adds a new member and an indirection. The stated goal is readability without behavioural risk, so I am keeping the structure as it is and renaming only. The existing comments already tie ChartLeave's accessors to ChartHover's, and that cross-reference stays valid because all four bodies remain identical in shape.

The edge cases are the same before and after. On the first subscription the field is null, Delegate.Combine with a null first argument returns value, and the swap succeeds on the first pass. Removing a handler that was never added leaves the delegate unchanged, so CompareExchange still succeeds and the loop exits. Under contention the returned value differs from expected, and the next iteration uses it as the new snapshot. The delegate equality comparison with != is kept exactly as before, along with the casts and the generic CompareExchange<ChartEventHandler> calls. Nothing outside these accessors needs to change, since only local names are affected.

For tests, since behaviour must be identical, I would pin down the observable contract. Subscribing two handlers to ChartHover and raising it should invoke both. Removing one should leave only the other. Removing an unknown handler should be harmless. The same checks apply to ChartLeave. A concurrency test that subscribes and unsubscribes from many threads and then checks the final invocation list would confirm the loop still never loses an update.